The delegate types used to marshal the WPF open-file dialog's setup calls through Controls.Invoke have meaningless names (fl, fm, fn). Because they are public, anyone reading or using them can't tell what each is for. They should have descriptive names.

Three public delegates, fl, fm and fn, exist only so that SetFilter, SetInitialDirectory and the OpenFileDialogWPF constructor can hand SetFilterP, SetInitialDirectoryP and CreateP to Controls.Invoke. fl and fm have the same (string value) shape, and the names give no hint which is which. fn takes initDirectory and filter. I'm giving each a name that says what it does: FilterSetter, InitialDirectorySetter and DialogCreator. I'm keeping them as three separate types rather than folding them into Action<string> and Action<string, string>. That keeps the change to renaming only, and it leaves the signatures and the boxed argument arrays exactly as they are. The existing comments about argument order and types still hold.

The types are public, so anything else in the solution that names fl, fm or fn would break. I still need to search the project for other references before renaming. Behaviour doesn't change. A quick check that setting the filter, setting the initial directory and constructing the dialog still marshal correctly is enough.